Unsubscribing from events on the scanners object can tear down the engine event connection while other handlers are still subscribed. Every `remove` on OnScanWizardFinished, OnSettingsLoaded or OnSelectionChanged lowers the shared subscription count, even when the handler passed in was never attached or has already been removed. A redundant or mistaken unsubscribe should be a harmless no-op. It should not disconnect the engine events or leave the count out of step with the handlers actually attached.

Right now each `remove` accessor runs `Delegate.Remove` on its handler field and then calls `Unadvise(typeof(IScannersEvents), ref iCookieIScannersEvents, ref iCookieIScannersEventsRefCount)` in every case. Per the comment, `Unadvise` disconnects only when the last counted subscription goes, so the count has to match real subscriptions exactly. `Delegate.Remove` returns the same delegate when `value` is not in the invocation list, and that includes null or already-removed handlers. Even so, the count still drops. One extra unsubscribe can therefore cut the connection while another event, or another handler on the same event, is still attached. Those handlers would then probably stop being called.

The fix is to call `Unadvise` only when `Delegate.Remove` actually changed the field. I compare the old field against the newly assigned value. That is a delegate equality comparison of invocation lists, which is fine, because removal always produces a shorter invocation list or null when something was removed. One alternative is to check `value` for null, but that misses handlers that were never subscribed. Another is to move the guard into `Unadvise`, but `Unadvise` cannot see which delegate list changed. The same pattern applies to all three events in this file, and it should also go into the other wrappers: recognition languages, the classifier project, class and projects. Those wrappers also need a forced unadvise on explicit dispose, so a connection that is still live gets released.

Tests should check three things. Subscribing handlers to two events and then removing an unknown handler leaves both events firing. Removing the same handler twice leaves the other subscriptions intact. Removing the last real handler does disconnect.